There are two bugs in the knowledge graph investigation code. First, when a multi-part operation fails, the "show more" expander on the error message is offered based only on warning counts, so per-result errors are ignored. A failure with many per-result errors but few warnings hides details with no way to expand them. Second, the graph name stored for an investigation item gets a stray trailing space, so the saved value no longer matches the real graph name. Both should be fixed.

In the multiple-errors branch, showMore is computed from errorString.Count plus warningsToErrorStack.Count plus warningsToErrorStackAlternate.Count, compared against lines_of_error. The comment just below says top-level warnings are filled in first, then per-result errors, then per-result warnings, so errorsToErrorStack also feeds the short error string. Because it is left out of the count, the threshold check undercounts. I'll add errorsToErrorStack.Count to the sum so it covers everything that goes into the short string, and reword the comment so it speaks of warning and per-result error lists rather than "two warning lists". errorString is still empty at that point, so its count adds nothing but can stay. A test should build a failure with, say, no top-level warnings, three per-result errors and no per-result warnings. With the threshold at 2 it should set showMore, and today it does not.

Separately, propertyValues is built as "{graphName} ,{investigationCimPath}". The space before the comma ends up inside the graph name value, since values line up with propertyNames by position. I'll remove the space. Investigation items that were already saved may still carry the padded name. Whoever reads these values probably needs a look to see whether trimming is needed. A test should check that propertyValues is exactly the graph name, a comma, then the path.